The club sit-and-go test plays the final table to its result, then starts the client a second time on the same data dir just to open the me tab's hand history and check the nine-seat view. That second launch adds a separate run, with its own "wait 10" of startup, and skips the path a real player takes: closing the result popup and going to the hand history from there. The hand history check should run in the same session, right after the result is dismissed, so the test is faster and covers the flow users actually follow.

Right now AClubSitAndGoPlaysItsFinalTableToItsResult makes a data dir in `player` and calls StartRun.Run twice. The first run joins the sit-and-go, reads the final table popup, confirms, clicks act3 four times and screens the result popup. The second run reuses `player`, waits 10, clicks me, btn_hand_history and _showHandHistoryButton, screens, and the test takes the text after the last HandHistory popup marker. The tournament part splits its output on "RumManager" and reads the final table from screens[^2] and the result from screens[^1].

The second client launch is the extra cost, and it never checks that the hand history is reachable once the result popup is dismissed in the same session. I want one run that goes on after the result screen: click popup_instantiate_layer_Game_Result(Clone)/_confirmButton, wait, click me, open the hand history, open the hand, and take a last screen. This is probably cleaner than keeping two runs, because the `player` variable only exists so the second run can share the data dir. With one run that variable goes away, and I pass StartRun.NewDataDir() inline.

Adding a screen shifts the indexes. Everything has to move back by one: the final table comes from screens[^3], the result from screens[^2], and the hand history from screens[^1], which I locate with IndexOf on popup_instantiate_fullscreen_HandHistory(Clone). The hand history assertions need "\n" line endings for their FullRing/Seat regex, and before only the second run's output got .Replace("\r", ""). So I apply the Replace to the whole combined output. The final table's \s+ patterns and the result's (.|\n)* patterns should still match without carriage returns. The first screen comes from the prefix steps, so splitting and reading from the end stays robust.

One edge case: I am assuming the Game_Result confirm button has that exact path, and that closing it brings the lobby back so "me" can be clicked. If it doesn't, the last screen won't contain the HandHistory marker, IndexOf returns -1, and Substring throws. That is a loud failure, which is fine. I also update the comment so it says the result popup is closed before the me tab's tournaments open the hand.

The test should still check the same things. The final table popup shows Player100001 with 1,000 chips, 5BB and 50%, under the Friday SNG title. The result popup lists the places and the 90 prize. The hand history shows stage #1, Seat0 through Seat8 with Player100001 at 2,000 and House at 0, and "Wins 2,000". Now all of that is reached through the in-session path after the result is dismissed.